In the ECUC parameter definition code, the list-trimming loops call Delete through an explicit cast to IBaseElement. The same casting clutter runs through the generated domain model. I want these redundant casts gone so the code is easier to read, with identical behaviour when stale entries are deleted on XML read.

In the read-from-XML path, after items are read into MultiplicityConfigClasses and ValueConfigClasses, a while loop keeps deleting the last element until Count is no greater than listIndex. Each call is written as a cast of Last() to the fully qualified EntityFoundation.Core.IBaseElement, followed by Delete(). The element type of these collections probably already exposes Delete, either directly or by inheriting IBaseElement. If so, the cast is pure noise, and the fully qualified name makes the line hard to scan. The same pattern is being cleaned up elsewhere: owner casts to BaseElement, a cast of an item to ISplittable, a bool cast on TryMove, and IBaseElement casts before Delete.

I drop the cast and call Delete on Last() directly. I need to confirm the element type really has an accessible Delete that resolves to the same method, not an explicit interface implementation or a different overload. Otherwise the cast is load-bearing and has to stay. Because this is a cleanup, no test should see a difference. A round-trip read that shrinks these lists should still trim them to listIndex entries.